The text editor input helper has two bugs. Mouse-up events report the wrong buttons. The current computation marks buttons as released when neither the event nor the gadget has them held, so real releases are lost and phantom ones appear. Separately, detaching from a numeric text box leaves its undo/redo menu overrides registered, because they belong to the box's parent. Both should behave correctly.

In InputHelper_MouseUpEvent I read the held buttons from the low three bits of m_gadget.SysFlags. The mask should be the buttons the gadget holds that the event no longer reports. The current expression ANDs the complement of the event's buttons with the complement of the held buttons. That gives "neither reported nor held", which is nearly the inverse of what I want and sets many unrelated high bits. Dropping the second complement gives "held and not reported". The numbered buttons from the event are still ORed back in afterwards, so that part stays the same. The comment needs rewording to match.

A test should hold the left button in SysFlags, fire an up event with no buttons, and expect a ButtonUp for left only. An event that still reports a held button should not count that button as released.

For detach, UnregisterMenuOverrides currently receives m_gadget. An InternalNumericTextBox is probably wrapped by its parent, which owns the override registration. So I unregister on the parent when one exists and fall back to the gadget when it doesn't. The registration path probably uses the same rule, but I should check that.